The SQL signal reader does not build for .NET Framework, because it opens and rolls back its read transaction with async APIs that only newer .NET provides. The project needs to multi-target so that Framework consumers keep working, and the behaviour must stay the same on both targets.

Right now the reader opens its transaction with `connection.BeginTransactionAsync(cancellationToken)`, casts the result to `SqlTransaction`, and in the `finally` block always calls `RollbackAsync(cancellationToken)`. That rollback runs whether the read succeeds or throws. On .NET Framework the `DbConnection`/`DbTransaction` surface has no `BeginTransactionAsync` or `RollbackAsync`, so the file does not compile there. I'm guarding only those two calls with `#if NETFRAMEWORK`. The Framework branch uses the synchronous `BeginTransaction()`, which already returns `SqlTransaction` and so needs no cast, and `Rollback()`. The other target keeps the async calls. The sibling reader gets the same treatment. The rest of the multi-targeting work, such as replacing default interface members with extensions, happens in other files.

I'm not writing an async shim with `Task.Run`, because that would only hide blocking I/O. On Framework the cancellation token no longer reaches begin or rollback, so cancelling can't interrupt those steps there. Tests on both targets should check that the transaction is always rolled back, both after a successful read and after a read that throws.